The menu music test only checks that there is exactly one object tagged GameController before and after moving through the menus. A fresh duplicate that replaced the original would still pass. The test should show that the music object made on the main menu is the same one that survives the loads.

Today MenuMusicIsMadeWhenOnKeptThroughLoadsAndGoneInALevel calls Game.Count("GameController") three times and expects 1 the first two times: once on the main menu, and again after going to stage select and into the Stage1 level select. A count cannot tell "kept" from "destroyed and recreated". For example, if the persistent object were dropped on load and the next scene spawned its own copy, the count would still be 1. The test name promises the object is kept, so the check should be about identity.

I plan to grab the object with GameObject.FindGameObjectWithTag("GameController") right after Game.Start. After the two fades I will assert that FindGameObjectsWithTag returns exactly an array holding that same object. That one check covers both "still exactly one" and "it's the original", so it can replace the second count. The final check, that the count is 0 once scenesLv1_2 loads, stays as it is. If no music object existed at the start, the captured value would probably be null and the later array comparison would fail, so that case is still caught.